Users who are people without a linked login account all come back with ID 0, so they can't be told apart. Separately, reading the own-company NIP crashes when the stored value is NULL. Each person should keep a real ID, and a missing NIP should just be empty.

The user query selects IsNull(u.[Osoba_Id],0) AS ID. Any person with no user row, or with a NULL Osoba_Id, collapses to ID 0, so callers keying on ID merge or lose them. The person table o is already joined, so falling back to o.[Id] gives each person a stable, distinct ID without changing the join. The same query text probably lives elsewhere, and one copy built through string.Format needs the identical fallback, or the two paths disagree. Any consumer that treats 0 as "no user" should probably be checked.

For the NIP, (string)cmd.ExecuteScalar() throws on DBNull, even though the code below clearly intends null to become "". Using an as-cast turns both the no-row null and DBNull into null, and the existing check then yields an empty string. I'm not wrapping it in a try/catch, since that would hide real errors. The generic column reader has the same cast and the same fix, and its comment needs updating to match. Tests should pin down three cases: a person without a login gets their own person Id, and the NIP reader returns "" both when the column is NULL and when there is no row.